Dyeing clothing in the wardrobe costs nothing right now. When the dye points fill up and the item and avatars take the new colours, the dye pack is still in the inventory. Each finished dye should use up one pack, so dye packs act as consumables.

At the moment, when dyePoints reaches pointsToDye, the points manager calls Manager.ItemDyed with the slot, the avatar renderer and the primary and secondary colours, then calls StopDyeing. Nothing touches the pack that was sprayed, so its count never drops. The fix is to take one off with ItemManager.Instance.AddItem(mDyePack.ItemKey, -1), right after ItemDyed and before StopDyeing. StopDyeing probably clears the dyeing state, possibly mDyePack too, which is why the call has to come first. Adding a negative count fits the way other code appears to reduce item counts, and I don't need a separate decrement path. If mDyePack is null I skip the charge so the completion step can't throw. If the player stops early, nothing is used up, because the pack is only taken off once dyePoints reaches pointsToDye.

The header comment should say that a finished dye uses up one pack. A test should spray DYE_Crimson over a worn hat until clr1 is set in the hat's Details, then check that the dye pack count is one lower. The expected count depends on how many packs the seeded inventory holds.